The closing paragraph of the "Anlagen" field in the bonus agreement documents still says "Bonusvereinbarung 2021". The sentence appears three times in that text, and it is the same in both places in the template where the annex list is built. Every agreement generated for another year therefore names the wrong year in this legally relevant sentence. The sentence should name the year of the agreement being generated, and it should keep doing so in later years without anyone editing the text again.

In both places where the annex list is assembled, the code appends a line for each annex whose flag in x4Result is "J", for example field 7089 for "Angeschlossene Betriebe". It then adds a fixed closing sentence, and the result is passed to Fields.SetField("Anlagen", ...). That closing sentence has "2021" written into it three times. The cause is simply that the year is a literal in the string and is not tied to the agreement's actual year.

I want the sentence to use the `jahr` variable that already exists in the surrounding code. It probably holds the agreement year, because the other year-dependent text is built from it, but I still need to check where it is set in each of the two scopes and that it is filled in before this point. Editing the literal to the current year would only push the same bug a year further. Reading the year again from a separate x4Result field would risk disagreeing with the rest of the document. So I concatenate `jahr` into the string at all three positions and leave the wording and punctuation exactly as they are.

Both copies of the sentence must change together, or the two document variants will disagree. An edge case is `jahr` being empty or formatted differently, for example as a two-digit year, which would produce text like "Bonusvereinbarung ." I should confirm its type and format. A test should generate each variant with at least one annex flag set to "J" for a year other than 2021. It should assert that the Anlagen field names that year three times and no longer contains "2021".